MDM_T01 messages from version 2.5 onward do not parse when they carry SFT segments. Real senders put any SFT lines directly after MSH, and from 2.6 the UAC segment right after those. Our reader expects them after TXA, or after COMMON_ORDER for UAC, so it meets SFT where it wants EVN. Serialising also writes the segments in that wrong place. Parsing and output should follow the attribute positions (SFT second, UAC third) for every version from 2.5 to 2.8.1, so that real documents load and round-trip cleanly.

For v25 through v281, the version-specific branches each pop EVN, PID, PV1 and TXA first. Only then do they call PopSegmentParseAndCheckRequiredArray for SFT. COMMON_ORDER comes next, then UAC from v26, then CON from v27. The parser pops from a stack of lines, so read order decides which line is consumed, not the attribute number. The existing comment above UAC says exactly that. A message laid out as MSH, SFT, EVN and so on therefore hands an SFT line to the EVN check. It probably fails as a missing required segment, or leaves fields misassigned. Messages without SFT or UAC happen to work, which is probably why this went unnoticed.

The fix is to move the SFT read to the top of each of these branches. In v26 and later, the UAC read follows it directly. EVN, PID, PV1, TXA, COMMON_ORDER and then CON (v27+) keep their relative order. That matches the HL7Field positions: a comment in a related class calls SFT position 2, and the UAC comment calls its position 3. I considered leaving the parse order and only reordering the attribute positions. That would keep rejecting conforming messages, so the read order is what has to change. I also don't want a lookahead that searches for SFT anywhere in the stack. The pop-in-order design is simple and predictable, and the real bug is just the declared sequence.

The writer needs the same change. It currently emits MSH, EVN, PID, PV1, TXA, then SFT, COMMON_ORDER, UAC and CON. If I fix only parsing, anything we serialise would come back in the old layout and fail to reparse. So SFT elements go out right after MSH, one line each in stored order, then UAC if it is non-null, then EVN onward. The null-or-empty handling for the arrays stays as it is.

Edge cases: with no SFT at all, the array reader should take zero lines and the parse continues at EVN, as before. Several consecutive SFT lines must all be consumed before UAC or EVN is checked. For v25 and v251, UAC is never read, so a UAC line in such a message would now sit where EVN is expected. That is consistent with those versions not defining it. The comments that describe optional segments coming after the required ones, and UAC being read after COMMON_ORDER, will no longer describe the code. They need revisiting.

This message class is not the only one with the old sequence. Several other MDM_T01 implementations use the same per-version pattern with SFT after TXA, and two of their comments say so. Each needs the same reorder so the copies don't drift, and any writers in those need checking too. The UAC/CON version gating in the HL7Field attributes stays as it is. Only the order changes.

Tests should parse a v25 message with MSH, two SFT lines, EVN, PID, PV1 and TXA, and assert that SFT has two entries and the required segments are populated. They should do the same for v26 and v27 with a UAC after SFT, and for v27 with CON lines at the end. Another case should cover a message with no SFT, to confirm it still parses. Finally, a round-trip test should build the object, call GetER7 and check the output line order: MSH, SFT…, UAC, EVN, PID, PV1, TXA, COMMON_ORDER, CON. Reparsing that output should give equal contents.